A teleport wall that faces back, left or down teleports objects at the wrong time. The "fully through" check only works for walls facing forward, right or up. For the other three facings it fires too early, or not at all, because it tests the wrong side. Rotated walls should teleport only once the whole collider has passed the wall on the side the wall faces.

Right now IsObjectFullyThrough picks an axis from wallDirection, then always compares bounds.min on that axis against the wall's pivot with "greater than". The summary comment admits this: back, left and down test the same sign as their opposites. So a wall facing Vector3.left reports "through" whenever the collider's min x is greater than the pivot x. That is the side the object comes from, not the side it should reach.

The fix keeps the axis selection and branches on the sign of the relevant wallDirection component. A positive facing keeps the min-greater-than-pivot test. A negative facing requires bounds.max to be strictly less than the pivot, so every part of the collider is past it. I could instead project the bounds onto wallDirection generically, but the existing three-branch structure is clear and the wall only uses axis-aligned directions. Any other direction still returns false. Touching exactly at the pivot does not count, as before. I'll update the summary comment too. A test should rotate the wall to face left and check two things: the body is not teleported while still overlapping the pivot, and it is teleported once it is wholly past.